The standard list form does not yet show the object commands that the user's client modules provide for the selected objects. Because of that, the module tests reach those commands another way. The sync-errors test builds TryHandleFilteredMessagesProcess directly and gives it a hand-made UIListActiveFilter criterion. The violation settings test constructs ExportViolationGroupSettingsProcess on the group itself. What is wanted is for these commands to appear on the list's tool strip whenever matching objects are selected, and for clicking one to run it on the selection. The tests should then use them exactly as a user would, so that they check the real path through the list.

Right now the module test class skips the list UI for two commands. For the packet retry, it creates a Process named TryHandleFilteredMessagesProcess, sets UIListActiveFilter to a Criterion on INTEGRATION_MESSAGE_LOG.siaIntegrationMessageLogID equal to one packet key, and runs it. For the export, it runs ExportViolationGroupSettingsProcess on the group directly. Both tests pass even when the list offers the user no such command, so they say nothing about what a user can actually do from the list.

Since the standard list now shows the modules' object commands on its ToolStrip for the current selection, I want these tests to go through that path. I'll add a small private helper, ClickOn. It takes the StandardListForm, the command text, and the keys. It marks as Selected exactly those ListView items whose Tag's PrimaryKey is among the keys and deselects the rest. Then it finds the single ToolStripItem with that Text and calls PerformClick. The retry test clicks "Повторить обработку пакета" on key 20000000/21 in the packets list. The export test clicks "Выгрузить" on the group's key in its list.

I'm not sending a filter to the process any more, because the list's command should decide how the selection becomes a filter. Keeping the hand-built filter would go on testing a path that users never take. I match items by exact text and use Single on purpose. A missing command or a duplicate label should fail loudly, not click the wrong thing.

There are some edge cases. Setting Selected has to fire whatever refreshes the tool strip, which is probably the ListView selection event. If the refresh is deferred, the command won't be there yet. The keys are compared with Contains on object, so each key must be the same boxed type as PrimaryKey, probably a Guid. The existing assertions should hold unchanged: one new RABBIT_SEND_OBJECT with queue "mo-queue" and message "msg-11", and the exported XML containing the group element. A separate test class should cover multi-selection, confirming that both selected packets get new errors. It should also confirm the command is absent for a user without the sync-errors module. Finally, I still need to check that the export list shows "Выгрузить" for the group entity.